Every repository that registers itself as a game service repeats the same pair of overrides: one adds itself to the service container under its interface, and the other removes it on unbind. This boilerplate is copied across the encounter, entity, alliance, star system and coordination request repositories, and it is easy to get wrong when adding a new one. Registration should come from the base class and be declared once per repository.

Today EncounterRepository derives from GameAncillary. It overrides BindServices to yield to the base and then call AddService<IEncounterRepositoryService>(this). It overrides UnbindServices to call RemoveService before calling the base. GameEntityRepository, AllianceRepository, ColonizedStarSystemRepository and CoordinationRequestRepository each have the same two methods, differing only in the interface type. I'll move the shared code into a generic base, ServiceGameAncillary<TService>, which derives from GameAncillary, and have each repository name its interface as the type argument. That base class probably still needs to be written or checked so it keeps the same order: base bind first, then add, and on unbind remove first, then base unbind.

A generic base is better than a helper each subclass calls, because a helper still needs the overrides in every class. It also has to cast this to TService, so I should constrain or check that cast. Once the overrides are gone, the System.Collections and Amplitude.Unity.Framework usings may no longer be needed. I still need to confirm that nothing else in EncounterRepository uses them before I drop them. A test should bind an EncounterRepository into a container and resolve IEncounterRepositoryService to the same instance. After unbind, the service should be gone.